When the game is started with GAME_CHEATS=1, the cheat code manager exists in the Init scene but cannot really be used. Entering codes such as money, items, skill points, artifacts or newgame should work. Its input box and message should stay hidden until the cheat button is clicked.

Right now the Init scene builds a "CheatCodeManager" placeholder under the managers object and adds a CheatCodeManager whose isCheatCodeEnabled follows GAME_CHEATS. Nothing else is set up, so its serialized references, inputFieldBoxRef, inputFieldRef and messageRef, are probably left empty. Calling ClickToShowInputField or ConfirmCheatCode would then likely fail on those references. I want to keep the component in a local, call Player.Fill on it so those fields get objects, and then turn off the input box and the message object. That way the manager starts in the same hidden state a real scene would give it. I'm filling through the existing Player helper rather than wiring each reference by hand here, so it matches how the other scene placeholders get populated.

A test should start a new game with GAME_CHEATS set and enter codes through the show/confirm flow. It should check that gold and items change, and that the input box closes after a confirm. Malformed codes should show "Invalid cheat code." and change nothing. After continuing out of town, the manager should be gone while the gold and items remain. Separate codes should each reach their manager: setmoney, skillpoint, experience, artifactset, artifact, scroll and skill. Finally, newgame should lead back to StartingScene with no exceptions.